Several places expect a guide to answer a few calls it doesn't have yet: some territory lookups under unclear names, an entry point run as the guide steps out of an arriving Carthage elevator, and a way to show the clone analysis effect on the map where the guide stands. Without these, those callers can't work. Each should behave exactly like the guide's existing behaviour.

The guide already has GetTerritoire and ExitCarthageElevator(direct, ascenseur), and they work. Other code probably calls territory lookups on the guide under five numbered, unclear names. It also calls a separate elevator-arrival entry. I won't rewrite those callers. I'll add thin members that only delegate. Each territory accessor returns GetTerritoire(), and the elevator entry passes both arguments straight to ExitCarthageElevator. That way no second copy of the logic can drift. Whatever GetTerritoire returns, including null if that can happen, passes through unchanged.

For the clone analysis, I'll call Fx_Vmap.create with FxType.cloneAnalysis. It gets the guide's transform.localPosition, its territory and its gameObject.layer. I still need to confirm that localPosition is the right space for map effects on a guide. A test should check three things. Every accessor returns the same object as GetTerritoire. The elevator entry forwards both direct and the elevator unchanged. The clone analysis effect is created with the guide's local position, territory and layer.